The integration tests for IntegracaoAPIService carry job codes in their names and summaries: I1 to I8 for the JSON reads, I9 to I14 for the CSV exports, I15 to I17 for the writes. These codes mean nothing to a reader who lacks the list they came from, and they drift whenever jobs are renumbered or regrouped. Each test already says in Portuguese what it checks. The wanted outcome is that test names and class summaries describe behaviour only, with no job numbers, so the tests stay readable and correct on their own.

Today the read-job test class describes itself as covering the JSON read jobs of IntegracaoAPIService "(I1-I8)". Its facts are named with those codes as prefixes. I1_I2_ covers origins by name with a session and profiles with a token, I3_I4_ covers the field's expenses and balance, I5_ the active catalogs, I6_ payables, I7_ stock balances and movements, and I8_ fuelings and maintenance. The CSV export class and the write class do the same with I9–I14 and I15–I17. One summary in the write class also cites I1 and I15 inline, for the unknown session and the non-JSON invoice body.

These codes point to a numbering that lives outside the code. They add nothing the Portuguese descriptions do not already say better. They also make the order look odd: in the read class the I6 test sits before I5, and in the write class I17 comes before I16. A reader tries to match the order to the numbers and finds it does not fit. Job groupings change, so the codes are a second source of truth that can go stale without any test failing.

I want to drop the prefix and keep the rest of each name word for word. That way the descriptive part that already exists becomes the whole name. I am not going to rename to a new scheme, for example by endpoint or route. That would take more effort to review, and it would couple names to routing details that are also not fixed. The xUnit collection "IntegracaoAPI" and the class layout stay as they are. Only identifiers and doc comments change.

The edge cases are name collisions and references elsewhere. Once I strip the prefixes, every name in a class must still be unique. Reading the suffixes, they are all distinct, for example cadastros_ativos_para_integradores and contas_a_pagar_de_notas_em_aberto…. The new names begin with a lowercase letter, while Token_desconhecido_recusado_em_cada_tipo_de_resposta begins with uppercase. That mix was already there, and xUnit does not care. I will not touch the casing so the change stays small. Anything that filters tests by name, such as a CI script or a runsettings filter matching "I1" or "I15", would quietly stop matching. That still needs a look across the project before I finish.

The same edit has to be made in the other two test classes of the collection, and in the summary of the refusal test that mentions I1 and I15 in parentheses. There the wording becomes just "an unknown session and an invoice body that is no JSON (in the envelope)". Other project files that mention these codes, such as documentation, probably need the same cleanup.

No behaviour changes, so no new assertion is called for. The guarantee that matters is that every test is still discovered and still passes under its new name, and that the number of tests in the IntegracaoAPI collection is the same. I will check this by listing the discovered tests. If a name filter exists somewhere, it should be updated to the new names so it keeps selecting the same set.